The rooms workspace dashboard still calls its metrics and chart section loaders through the old Velrato-named data loader. The shared helpers across the workspace providers are being renamed to the Sila prefix. The rooms provider should use the renamed section loader like the other dashboards, so it keeps building and stays consistent once the old name is retired.

Today the rooms provider builds a detail query alongside metricsSql and chartSql. It starts both through VelratoWorkspaceSectionDataLoader.LoadAsync, each with its own section key ("Rooms.Metrics", "Rooms.Chart"), its own QueryParameters(context) and its own Arabic error text. It then awaits them together with Task.WhenAll. The shared loader is being renamed to SilaWorkspaceSectionDataLoader, and the foreign currency, journals, receipts and sales providers already switch their calls to it. If this file keeps the old name, it probably stops compiling once the old type is gone, so I have to update both call sites here.

This is a pure rename. I keep the arguments, section keys, error messages and the parallel WhenAll pattern exactly as they are, so each result still carries its own ErrorMessage into the snapshot. The enclosing class keeps its Velrato name, as the other providers do, so I leave that alone. I also need to check whether this file uses any other renamed helper, such as the document type names or the branch session. A build plus the existing rooms dashboard load, with both sections populated and the per-section error handling intact, is the check that matters.